The YoLink device factory still uses bare string literals for the "Switch" device type and the "state" key when it counts relay channels. The rest of the YoLink code uses shared constants for these protocol names. A typo or a renamed key could silently break multi-channel switch detection, so the factory should use the same shared names.

When the factory creates devices, it checks `YoLinkDevice.isValue(state.Type, "Switch")`. For a match, it builds one `YoLinkRelay` per channel, up to `Math.Min(5, state.getList("state").Count)`. Any other relay-like state gets a single relay with channel -1. Elsewhere the YoLink code already reads keys through `YoLinkState`, for example `kStateValue` and `ValVALUE_ON`, and command names are moving from "setState" to `Method.SetState`. This factory is one of the places still hardcoding strings. I'll switch it to `YoLinkState.ValSWITCH` and `YoLinkState.kStateValue`. Adding local constants in this file would only recreate the duplication.

Behaviour has to stay identical. `kStateValue` must really be "state", since it is already the key the relay writes when it sets a channel. `ValSWITCH` must equal "Switch"; I'll add it if it doesn't exist yet. The limit of 5 channels and the -1 fallback stay as they are. A test should feed in a Switch state with more than five entries and check that exactly five relays are created, then feed in a non-Switch relay state and check that one relay is created with channel -1.